Under Mono, some list windows, notably the "Opłaty" invoice list, open with their left edge off the screen, so part of the list and its controls cannot be reached. On .NET a centred window keeps its left and top edges on screen. The window-opening test should catch this, so that no list window opens past the left or top of the screen.

The test starts a timer. The timer finds the form that has opened, records its type name and presses any "Pokaż" buttons. It then locates the grid (dgMain, grid, or a fallback) to count rows, and the assertions check for no exception, the expected window name and the minimum row count. Nothing checks where the window sits. With Mono's wider font, a centred list can end up wider than the screen and open at a negative x without the test noticing. The fix belongs in the list form's Shown handler, which clamps the window to the working area, but the test has to pin it down.

Inside the timer callback, while the form is still open, I take the working area of the screen that holds the form. If its Left or Top is less than the working area's Left or Top, I store a message with the form's bounds and the area in a captured variable. Otherwise the variable stays null. Asserting null after the window-name check makes a failure show the actual bounds. I check only the left and top edges, because those are the ones the regression broke, though a window that overflows to the right also loses the buttons at its right.